In the WeatherLink code, when an HTTP request to the station fails, the method catches the error but never closes the response object it already holds. Repeated failures, timeouts especially, can leave connections open and exhaust the pool. Failed requests should release their response the same way successful ones do.

Three methods in the WeatherLink namespace send an HTTP request and catch System.Exception. Each handler stores the exception in underError, then logs it or suppresses it. In two methods a timeout is logged only when gLogMore allows it, and in one method the result is -2 either way. Either way, httpWResp is never closed on that path. An exception can be raised after the response object has been assigned, for example while the body stream is read. When that happens the connection stays held until the garbage collector finalizes it. Over many polling failures this probably starves the connection limit, so later requests time out as well.

The smallest fix is to close httpWResp at the top of each catch block when it is not null. A finally block or a using statement would be tidier, but the success paths probably close the response already, and a second Close would need checking. The null guard covers failures that happen before any response exists. The logging and return values must stay as they are. A test should pin down that a failing request leaves no open response behind.